The discount master screen has no automated coverage. Nothing checks that a rule entered through its chain of lists and fields is saved with the right values and reference number. Nothing checks that bad ranges or a "No" answer are refused, that the view lists only active rules and honours the branch filter, or that the stock-against-minimum report shows, prints and exports correctly. We want UI tests for all of this in the barcode test class. The shared dialog answerer also has to cope with dialogs that are opened from within a dialog's own click.

The test class already drives forms through the UI. It opens a form from the menu, raises key events and checks the collected Messages and the database through Sql. The BarcodeHelp module has an AnswerDialogs helper: a timer that looks at open forms, fills the file name from SaveAs into an empty combo on a "DialogForm", and clicks its AcceptButton. On a "PreviewWindow" it clicks the Print button. Both clicks happen synchronously inside the timer tick.

That synchronous click is a problem for the discount report. Ctrl+P goes through a preview and then a print dialog. F4 opens a save dialog and then Excel. If clicking Print in the preview opens another modal dialog, the click never returns while that dialog is up. The tick handler is stuck in it and cannot answer the new dialog. I plan to post the click with F.BeginInvoke so the tick finishes first. Then a dialog opened by the click gets answered on a later tick. I'll update the helper's comment to say why. The alternative is to special-case nested dialogs in the tick, but that is more fragile than deferring the click. The existing barcode tests use the same helper, so they need to keep passing. Deferral only changes when the click runs, not what it does.

For the discount form I need fixed reference data. Counter 92 holds product 92 (BANGLES), which holds item 9201 (KADA BANGLE). There is size 92 and smith customer 92 in category GOLD SMITH, plus range 92 covering 1 to 2 g. A setup function deletes and reinserts these rows, opens MnuDiscountMaster, and stops SkTimer so nothing fires mid-test. It clicks Add, clears ChkFilter, and presses F1 on the stock group, size and designer lists to load them. A Pick helper ticks the item whose text starts with a name and presses Enter, following the key chain. ChainToRange walks every list down to the range box, choosing "NO`" for brand, design, style and colour.

The save test enters range 92 and checks that TxtToWt becomes 2. It leaves the default discount and sets max pieces to 4. Then it checks for "Saved". It reads back one concatenated string from DiscMaster: flag PER, discount 4.00, product, branch 1, size, smith, range, weights 1.000 to 2.000, and RefNo. It also checks that BControl.ReOrderNo moved to that RefNo. RefNo is read before the save as isnull(ReOrderNo,1)+1. After saving, the grid should show the smith, and TxtFrWt should move on to 2.001.

Negative paths go in a separate test. Enter on an unticked stock group gives "Please Select Any Stock Group". Range 0 gives "Invalid Range", and range 93, which is not in RangeMaster, gives "Range Master Invalid". Answering No to "Do You Want Add Record" must leave DiscMaster empty for 9201. The view test inserts two active rules (de 'N') on branches 1 and 2 and one deleted rule. With no filter it expects min pcs 3 and 5. With ChkFilter on and MAIN BRANCH ticked, only 3 should remain.

The report test inserts one rule, min 4 and max 6. In the Tran database it adds two tags: one of 1.5 g that falls in the range and one of 3 g that does not. It sets the to-date to tomorrow so both dates count. It expects "2 4 6" across the range-92 columns of the size row. It then prints with Ctrl+P under AnswerDialogs and checks that the printed text contains the item. It exports with F4 to a scratch file, checks the file contents, and closes the Excel window. Finally, CmdExit should minimise the form rather than close it, which I still need to confirm against the form's code.